Installing, updating or removing our project templates breaks on machines with more than one user profile. The code walks every user found in the registry and reads that user's Visual Studio "UserProjectTemplatesLocation", but a user who never opened that Studio version has no such key or value. In one place this throws and the whole loop is abandoned. In another, an empty value makes the routine return early, so the remaining users never get the templates. One call even passes the wrong arguments. Every user who has a template location should be handled, regardless of which users come before them.

All three loops run over m_imp.regHelper.existedNames and build extToolPath from m_VsRegPath and the version string. The first and third call RegHelper.GetKeyPropValueOfUser(ex, extToolPath, "UserProjectTemplatesLocation").ToString(). When the key or value is missing for a user, that call throws, and as the existing comment says, the outer catch ends the whole loop. If dest comes back empty, the code does `return true`, so later users are skipped without any error. The second loop is worse. It passes extToolPath as the user name, the value name as the key and the default path as a third string, and it never uses `ex` at all.

I want to read each user's value without throwing on a missing key. RegHelper.GetKeyOfUser(ex, extToolPath) returns the key, and I can apply a null-conditional GetValue to it. I wrap the result in Convert.ToString, which turns null into an empty string instead of throwing the way ToString does. For the second loop, RegistryKey.GetValue already has an overload that takes a default, so I pass the Personal-folder "Visual Studio {m_verName}\Templates\ProjectTemplates" path there. A user whose key exists but lacks the value then gets the default location. A user with no key at all still gets null, which becomes an empty string and is skipped. In all three places the early `return true` turns into `continue`, so one bare profile no longer stops the rest. I don't add a new helper, because GetKeyOfUser plus GetValue covers what's needed. I should still check whether GetKeyOfUser can throw for a user whose hive isn't loaded, and whether the keys it returns need disposing.

A test needs several users: one with the value, one without the key, one with the key but no value, placed in different orders. It should check that the users with a value get the copy or delete every time. It should also check that in the second routine the key-but-no-value user falls back to the default path.